The doors API controller is split across several source files, but the project does not build as one controller. The pieces should compile together into a single DoorsController, with every route still served and the same authentication schemes still applied. The file should also stop importing namespaces it does not use.

This file declares DoorsController in ProtectorNet.WebServices.DoorsService as a plain class deriving from SydeRo. At least one other file declares the same class in the same namespace, for example the one holding UpdateDoorsReader. C# does not accept two non-partial declarations of one type, so every declaration has to become partial. I will mark this one partial and leave the base class, the existing doc comment and the Authorize attribute with "Cookies,apikey,odysseykey" as they are. I am not merging everything into one file, because the actions are already grouped by file and that grouping is worth keeping.

While editing, I will drop the usings for ProtectorNet.WebAPI.Handlers.Documentation.CommandDocumentation, ProtectorNet.WebAPI.Models.Hardware.Doors and ProtectorNet.Controllers.Gen1.Models. These probably do not resolve or are unused here, but I still need to confirm that nothing in this file relies on them. The other partial files need the same treatment, and PanelsController probably needs it too. Each Authorize attribute should stay the same across the parts. A test should check that the project compiles and that every door route still maps to this one controller.